Signing in from the My Library tab sometimes leaves every book under New, even when the server has reading progress for them. Books the user has already started or finished should appear under In Progress and Finished straight after signing in, wherever the sign-in page was opened from. Otherwise the shelf misrepresents the user's reading history until something refreshes it again.

Right now `RefreshShelfAsync` fetches the shelf, calls `RefreshReadingProgressAsync` to save the server's progress locally, and then reads `GetAllReadingProgressForUserAsync` to build the lists. The sign-in handler resets the book shelf and progress stores and calls `RefreshShelfAsync`. The appearing path also calls `RefreshShelfAsync` whenever `IsUserLoggedIn` is true. When sign-in starts from My Library, the shelf probably reappears while the handler is still working. Its refresh can then run against a progress store that is being reset, or has not been refilled yet, and the items get built without progress, so they all sort into New.

My fix moves the progress fetch out of `RefreshShelfAsync` and into the sign-in handler, after the resets and before its refresh. I also make the appearing path skip its refresh while `IsBusy` is set, since the handler holds `IsBusy` and its own refresh builds the lists. Leaving the fetch in `RefreshShelfAsync` and only guarding against the overlap would still fetch from the server on every refresh. One consequence is that other refreshes, including the refresh command, now rely on whatever progress is already stored locally. I need to check that nothing depended on them pulling from the server. A side effect of the guard is that any other long operation holding `IsBusy` will also suppress the appearing refresh.

The test helpers need a way to sign out on its own and to open sign-in from My Library. The test should save one in-progress and one completed progress to the server, sign in from My Library, and assert that each book lands in In Progress and Finished.